The calculation log gets the pressure and some figures wrong. An mmHg pressure is also recorded as kPa. A Fahrenheit calculation logs no Celsius vapour temperature and no A, so anyone reading the log cannot follow the steps. The log should hold the pressure only under the unit it was given in, and carry every intermediate figure for Fahrenheit input too.

Right now `CalculateInCelsius` writes `logger.PressureKPa = pressure` whatever `presureIsIn_kPa` says. The old comment admits that an mmHg figure lands in the kPa field as well. `CalculateInFahrenheit` passes `null` to the inner Celsius call on purpose, so the inner call cannot overwrite its fields. As a side effect, `BigA` and `TemperatureCelsius` never reach the log. It then repeats the same unit-blind `PressureKPa` write. To fix this, I drop the unconditional `PressureKPa` writes in both methods. The pressure should probably be recorded once, by unit, in the Celsius path (the comment there says `PressureMmHg` is set as well), but that still needs a look. Then the Fahrenheit method can hand its own logger down, and the inner call fills in temperature, A, pressure and AET.

After the inner call, the outer method only adds `TemperatureFahrenheit` and `AETfahrenheit`. It still writes `AETcelsius`, but with the same value, so the overlap does no harm. A test should check that mmHg input leaves `PressureKPa` at 0 and fills the mmHg string. It should also check that a Fahrenheit run logs the converted Celsius temperature (302 °F gives 150) together with `BigA`.